The mill code identifies what a sack or bag holds, and what it produces, by bare numbers: 19 for oatmeal, 20 for flour, 21 for rice, 22 for spices, and 4 for the coconut crate. Readers can't tell what these numbers mean without looking elsewhere, and the values can drift out of step with the rest of the game. The project already has named values for these contents and foods, and the mill should use them. What the mill does must not change.

Right now the mill check decides whether a held sack is grindable by comparing its rounded `bottle.amount` to the literals 19 and 20. The grind step writes `it.amount = 20f` for oatmeal and passes 19, 21 and 22 into `Fill` for grain, rice and spices. The default branch spawns crate type 4 through `Crates.Spawn` with a count of 12. These numbers encode item identity, but nothing ties them to the definitions the rest of the project uses. If one of those definitions changes, this code breaks without any warning.

I'll swap each literal for its existing name: `Dry.Oatmeal`, `Dry.Flour`, `Dry.Rice` and `Dry.Spices` for the sack contents, and `VFoods.Coconut` for the crate. I'm keeping the code's structure, branches, messages, fill weights (50f, 10f) and counts exactly as they are. The goal is readability and consistency, not new behaviour, so I won't add a local table or enum. That would just duplicate definitions that already exist.

Before editing, I need to confirm two things about those names. First, their values must really be 19, 20, 21, 22 and 4, otherwise this quietly changes gameplay. Second, their types must work with the current uses: an int comparison against `contents`, an assignment to the float `amount`, and the `Fill` and `Crates.Spawn` parameters. The comment above the check still mentions 19 and 20, which stays correct as long as the values hold. A test should pin down the current behaviour. Grain should give a sack of 19, rice 21, spices two bags of 22. Oatmeal should become 20 in the same sack, and a held 20 should be refused as flour. The default branch should spawn a crate of coconuts with count 12.